The web-service data classes for the Fennotro eshop client — ClubPattern, ClubCustomerRemainPrestige, ClubCustomer, ClubListPriceItem, ClubListPrice, and similar types such as Item, CityTownship and ViewOrder — are sealed into single declarations. Any helper members, convenience properties or extra interfaces we want on them have to be written inside the generated files, and that work is lost whenever the service reference is refreshed. We want to be able to extend these types from our own separate source files, so hand-written additions survive regeneration. Their serialization shape and property-change notification must stay exactly as they are.

Right now each of these club types is declared as a plain public class implementing INotifyPropertyChanged, carrying the XmlType attribute with the FennotroSRP namespace, the DesignerCategory and DebuggerStepThrough attributes, and a set of private backing fields such as idField or recordIDField. Because the declaration is a plain class, the compiler only accepts members in that one place. Anything we add beside the generated code has to go straight into the generated file, so a refresh of the service proxy silently drops it.

The smallest fix is to add the partial modifier to each class declaration and leave everything else alone. Other ways exist: wrapper types, subclasses, or extension methods. But wrappers and subclasses would break the XmlSerializer mapping, and a subclass would not be what the proxy deserializes into. Extension methods cannot add state, properties or interfaces. Marking the types partial keeps the same type identity, attributes and wire format, and lets a separate file contribute members. The related types in the other files, Item, CityTownship and ViewOrder, get the same treatment, and the newly generated Store and ItemFloat types are already declared partial.

I need to watch a few edge cases. Every part of a partial class must agree on accessibility, and any base list repeated in another part must not conflict. Attributes such as XmlType must not be duplicated in the hand-written parts. I also have to avoid re-declaring PropertyChanged or RaisePropertyChanged there. Adding partial by itself does not change behavior. A test should serialize and deserialize a ClubCustomer and a ClubListPrice through XmlSerializer and check that element names and namespace still match. It should also check that setting a property still raises PropertyChanged, and that a member added in a second partial file compiles and is reachable on the same type.